When the evaluation period is built from a configured day of the month, a day that a month lacks (for example 31 in April, or 30 in February) makes date construction throw, and nothing catches the exception. The wanted behaviour is to fall back to that month's last day, so the window is still built.

When `day` differs from the `IntConstants.Get(472920)` value, the code steps `_fromdate` back by `IntConstants.Get(472924)` months. It builds `fromDate` from that month with the given day, and `endDate` from `_todate`'s month with the same day. It then offsets `toDate` by `IntConstants.GetDouble(472928)` days. The `DateTime` constructor throws when the day is past the end of either month, and the existing comment admits that this is not caught. A month shorter than the given day at either end therefore breaks the whole evaluation.

I will clamp each day to `DateTime.DaysInMonth` for its own year and month, using `Math.Min`. The two months can differ in length, so each end needs its own clamp. I prefer this to wrapping the calls in a try/catch, because it keeps a sensible window and does not skip the filter or report an error. February in leap and non-leap years is covered because `DaysInMonth` takes the year.

A test should use day 31 with an April end month and day 30 with a February start month. It should also check that a day valid in both months gives the same dates as before.